In the offer comparison grid, the investor price columns get their captions swapped: the unit price and total price headings land on the wrong columns. When SELDARO mode shows the price system, the difference columns also get the wrong decimal places. Captions and number formatting should match each column's real content.

In the caption loop, the branch for the investor price columns gives "strJednotkova" to odd column indexes and "strInvestorskaCenaCelkem" to the rest. The unit price column actually sits at even indexes, so every pair of headings is swapped. The fix is to flip the parity test to even. Flipping it is simpler than reordering the two branches. I still need to confirm that the earlier branches take the leading columns, so the parity counts from the right origin.

In the formatting switch, the offset past colsCountZaklad is taken modulo 5, on the assumption that each block of difference columns is five wide. When ModulASPESpravce.SELDARO is true and checkBoxZobrazCenSoustavu is checked, the block probably holds six columns, so offsets drift after the first block. I will use a period of 6 in that case and keep 5 otherwise. I still need to check whether the case labels (0, 1, 4 for percentage) still fit the six-wide layout. A test should check the headings and the decimal places per column, both with the checkbox on and off.